The code that locates winhttpcertcfg.exe next to this assembly uses throwaway locals: one holds the directory in the caller, and another in GetDirectoryInfo. It also uses a fully qualified System.IO name. I want this trimmed to the direct form, matching the sibling certificate extensions, so the helper is easier to read and stays consistent across projects.

Right now the method that grants NETWORK SERVICE access calls GetDirectoryInfo, stores the result in a local `di`, and only reads it a few lines later, when building the ProcessStartInfo FileName. GetDirectoryInfo itself assigns Directory.GetParent of the executing assembly's location to a local and then returns it, and it spells out System.IO.Directory. Nothing is wrong with how it behaves. The indirection just adds noise, and the other certificate extensions are being tidied the same way.

I'll inline the call into the Path.Combine for FileName and make GetDirectoryInfo a single return of Directory.GetParent(Assembly.GetExecutingAssembly().Location). That relies on a System.IO using being in scope, which Path already implies. GetDirectoryInfo is still called exactly once here, and no code uses the directory before the call, so moving it later changes no ordering that matters. The arguments, the subject escaping and UseShellExecute stay as they are. A test, if any, should check that FileName still resolves to winhttpcertcfg.exe in the assembly's directory.